Drinking or eating can push thirst and hunger past their maximum. Starting at a thirst of 80 and drinking a bottle should leave thirst at full (100), not above it. Consuming an item should cap stats at their limit so the HUD and game logic stay consistent.

Right now Consume in the consumable handler adds OnConsume.Hunger and OnConsume.Thirst straight onto the stat's Value with +=. Nothing clamps the result, so a player near full thirst who drinks ends up above the stat's maximum. The existing test hides this because it starts thirst at 0 and only checks that it reaches 30. I'll route both updates through the stat's Change method instead of raw assignment. That method probably owns the clamping logic, so every caller gets the same bounds. Duplicating a min/max in Consume would spread the rule around, and that method still needs a look to confirm it caps at the maximum.

The test should pin down the edge. I'll start thirst at 80 and have the action button drink one QuestBottle. Thirst should then land exactly on 100 rather than overshooting, and the belt count should still drop from 2 to 1. Hunger goes through the same path, so it should get the same cap.